The chaser-weighting code, the redraw code for moving sprites and the lives display are full of casts that do nothing. Floats are widened to double, a constant is subtracted, and the result is narrowed back. Counts are cast to float and then to double. Pie angles are held as unsigned values only to be cast to int at the call. This makes the scoring formulas hard to read and to check against their comments. The arithmetic should read plainly. Every weight, every redrawn tile and every drawn icon must stay exactly as it is today.

The node-weighting code in Game builds each score from float values. It subtracts 0.5 for every neighbour that fails Module1.checkNode and 2 for the tile at column 9, row 6. It adds or subtracts a distance compressed as sqrt(d / 5) * 5, divided by normalCount or vulnerableCount. Almost every step is written in the form (float)((double)weight - 0.5) or (double)distance / (double)(float)normalCount. The same pattern shows up in the earlier loop at around line 301. It also appears in the redraw logic, where posX > (float)(int)posX and (float)((double)posX + 1.0) decide whether a second tile needs redrawing. The lives display keeps startAngle and sweepAngle as uint and casts them to int for FillPie. None of these casts does any work. They only hide what the formulas say, and the comments nearby ("distance 10 with 2 normal chasers adds 10") are harder to check as a result.

I want to drop the noise without changing a single result, so I am checking each rewrite for exactness rather than assuming it. For the constant steps, weight - 0.5f in float equals the old double subtraction rounded back to float. Double has more than twice float's precision, so rounding the exact difference once to float gives the same value as float arithmetic. The same holds for weight - 2f and for posX + 1f.

For the chaser terms I keep the double evaluation on purpose. I write (float)(weight + distance / (double)normalCount * 2.0), so weight and distance still widen to double and the single narrowing happens at the end, as it does now. The one cast I remove is the step from count to float to double. Going through float would only matter for counts above float's exact integer range, and chaser counts are tiny. Inside the Math.Sqrt argument, dividing getMinDist(...) by 5.0 already promotes to double whether the result is int or float, so the explicit (double) is redundant.

In the redraw comparison, comparing posX with (int)posX promotes the int to float implicitly, which is the same conversion the old code spelled out. For the angles, 135 and 90 fit in int, so storing them as int and passing them straight to FillPie calls the same overload with the same values. I considered dropping the locals entirely and inlining the literals. Keeping them named reads better and keeps the change minimal.

The chaser drawing code elsewhere has the same habit: (int)(center.X - 16d) where center.X is already an int. That should become center.X - 16 in both the body rectangle and the FillEllipse call. It gives the same value for any coordinate in the drawing range. I will also look through the rest of the project for the (float)((double)…) and (double)(float) idiom so the cleanup is consistent. I will only touch spots where I can show the result is unchanged, and leave anything that depends on rounding order.

A test should pin down the weights produced for a fixed board and fixed chaser positions. It should cover normal and vulnerable chasers, blocked neighbours, and the column 9, row 6 tile. The values must match bit for bit before and after. It should also confirm that sprites at fractional positions still trigger a redraw of the tile to the right or below, and at whole positions do not. Finally, it should check that the lives strip still draws the same pie shapes. I do not expect behaviour to change. The test exists to prove that.